When several Outlook address books are loaded one after another, the chain sometimes breaks or misbehaves. A loader can report its end more than once, and the next book's load is started from the progress report while the background worker is still running. As a result, a load can be started on a busy worker, a book can be triggered twice, or the chain can stall when a loader fails without reporting. The next book should start only after the current load has fully ended, so every book loads exactly once in turn.

Today the ProgressChanged handler of OutlookAddressListBackGroundWorker starts the next Outlook book itself. It calls Books.AddAllOutlookBooksAsynchStart(gStartUp) in two places: in the branch for the -2 and -3 codes, which mark a book finished even when it returned nothing, and after a finished book is found by GUID, filled with its data, written with Books.WriteBook and flagged OutlookAsychLoadFinshed. The worker has not returned at that moment, because ProgressChanged runs while DoWork is still in progress. If the loader reports its end more than once, each report tries to start the next book. If a loader fails without any report, nothing starts the next book at all. RunWorkerCompleted is empty today.

I am moving the single call to start the next book into RunWorkerCompleted, which fires once per run and only after the worker is no longer busy. That covers the duplicate-report case and the busy-worker case together. For the silent-failure case, RunWorkerCompleted also sets gOLPhonebookWork.OutlookAsychLoadFinshed = True, so a book whose loader died still counts as done and the chain moves on. I should check that gOLPhonebookWork really refers to the book the worker just handled. I assume AddAllOutlookBooksAsynchStart picks the next book that is not yet flagged finished, and I need to confirm that. The progress branches keep setting the flag and resetting gStopSynchronization, and I am updating their comments to match.

A test should load several books where one loader reports its end twice, one returns nothing, and one throws without reporting. Each book should be attempted exactly once, in order, with no start attempted while the worker is still busy.